Several nursery source files repeat the same magic strings: the nursery prefab name, its container name, the food anchor child name and RPC names. If one copy is renamed, the others silently stop matching. Each name should be defined once and shared across files.

In NurseryNumbers, the prefab hash is computed from the literal "LeashMe_Nursery". The reply RPC is invoked with the literal "LeashMe_NurseryNumber". NurseryStation already registers that RPC under its NumberRpc constant. If either name ever changes on the station or piece side, the numbering code would hash the wrong prefab or call an RPC nobody listens to. Nothing would fail loudly. I want this file to read the prefab name from NurseryPiece.PrefabName and the RPC name from NurseryStation.NumberRpc. Then the definition lives where the piece and station live. I am not moving the names the other way into this class, because the station owns the registration and the piece owns the prefab.

The same cleanup runs across the other nursery files. The container patches and station use NurseryPiece.ContainerName and FoodAnchorName. NurseryAnimals uses the station's RequestRpc and RenewRpc. The hitching post gets a WrapName. The constants must keep today's exact values, or old saved ZDOs stop matching. A test should check that PrefabHash still equals the hash of the old literal, and that the number RPC round-trips to RPC_SetNumber.